The order data-access class in the SIC namespace still pulls its generic queries from the Util library's static ConsultaBD helper, and it imports SICHelper as a namespace. The project is consolidating those generic query routines into the SIC-side S_ConsultasGenericas class, whose methods now receive their connection from the caller. SICHelper is likewise being treated as a static class inside SIC. This file needs to follow suit so that it builds against the consolidated helpers. Order lookups, order detail, detail searches and the template query must return the same tables as before.

Right now this class calls ConsultaBD.GetTabla for the order header (with a parameterized SqlCommand) and for the template query (with a plain SQL string assembled from product codes and the address code). It calls ConsultaBD.BuscarCualquierColumna for getDetalleOrden and getDetallesOrdenes, passing the view name, key column, ordering, the top-200 flag (false for getDetalleOrden, primeros200 for getDetallesOrdenes) and S_ConexionBD.getConexion(). The generic helper class in SIC is now the single place for these routines, and its methods take the SqlConnection explicitly instead of fetching one themselves. The neighbouring data classes are moving over in the same way, so leaving this one on the Util static would keep two diverging implementations alive.

I switch each call to an instance of S_ConsultasGenericas and keep every argument exactly as it is today, including the connection from S_ConexionBD.getConexion(). That way the query text, filters, ordering and the top-200 behaviour do not move. I do not rewrite these as hand-built SqlCommands, because the shared helper is exactly what the other classes are converging on. The file keeps using Util for other things. Because it sits in namespace SIC, the unqualified S_ConsultasGenericas should probably bind to the SIC class rather than any Util copy. I still want to confirm there is no ambiguity at compile time. The SICHelper import becomes a static using of SIC.SICHelper, so helper members this file calls unqualified should keep resolving.

Edge cases need some care. The template query passes a raw string to GetTabla, so the SIC class must offer a string overload, and I need to check how that overload gets its connection. BuscarCualquierColumna needs the nine-argument form without an execute-as clause. A test should compare getDetalleOrden and getDetallesOrdenes output before and after for the same order code, check that primeros200 still caps results, and confirm that getPlantilla returns the same rows.